On the sign-in screen, asking support for a rescue code should be offered only when the owner holds a purchased licence. Without one, support has nothing to issue the code against, so the option should not be available.

SignInViewModel already holds _licenseStore. Its doc comment is the rule I'm following: only a purchased licence lets the owner ask support for a rescue code, and a purchased licence is one where LicenseId is not null. I want that rule in one private computed property rather than repeated at every place that offers the support path. Because it is computed, it is read fresh each time. So if the licence state changes while the screen is open, or after Prepare() resets the keypad, the value is not stale. Wiring it into the actual support option still needs a look.

While in the imports, I'll drop the using for WeldeRia.WPF.ViewModels.Settings. This file probably only needs Settings.Users, but that depends on the rest of the file, so I'll confirm it still builds.

A test should pin two cases. With LicenseId null, the rescue-code request is not offered. With any LicenseId, it is.